Several view model files in the Multiblend and Formulas frontend areas carry using directives for namespaces they no longer reference. This adds compiler/IDE noise and makes real dependencies harder to see. The stale imports should be cleaned out so each file declares only what it actually uses, with no change in behaviour.

This file imports Norrorel.Framework.Frontend.Helpers and Bestmix.Frontend.ViewModels.Main.Multiblend.Ingredients, but nothing in it appears to reference either namespace any more. These are probably leftovers from earlier refactoring. The same pattern shows up across sibling view models, such as FormulaDetail, CompareRecipe, SnapshotComparison and the Multiblend root. Some of those carry dozens of dead imports pointing at dataservices, messages and business commands. Trimming them all together keeps the cleanup consistent instead of piecemeal.

I am only deleting directives and not touching any code, so runtime behaviour cannot change. The real risk is removing a namespace that something still resolves through, most likely an extension method or an attribute, because those fail quietly in the IDE until you build. Ambiguous type names that a removed import was disambiguating are another risk. So the check is a clean build of the frontend view model project with no new errors. Existing tests should still pass unchanged. No new test is needed beyond that compile check.